The translation table in MinoniaStrings is a private static field named `_t`, which tells a reader nothing about what it holds. Give it a descriptive name so the lookup code reads clearly. This is part of a wider cleanup of cryptic private field names, and behaviour must not change.

MinoniaStrings keeps its localized text in a private static readonly dictionary called `_t`. It maps each key to a tuple of Hans, Hant and En strings. `Get` looks a key up in it and returns the key unchanged when there is no entry, then picks a variant by normalized language. The one-letter name is the only problem: at the call site in `Get` it is unclear what `_t` is without scrolling up to the declaration. I'm renaming it to `_texts`. The same kind of rename is happening elsewhere, for example `_at` becoming `_measuredAt` in GardarexDelayHistory.

The field is private, so the declaration and the `TryGetValue` in `Get` are the only uses to update in this class. I'll still check the rest of the class for other references before compiling. Entries, fallback and language selection stay exactly as they are. A test should pin that a known key returns each language's text and that an unknown key comes back as itself.